The key store's constructor takes a recovery argument that it never reads. This probably draws an unread-parameter warning, and readers can't tell why the argument is there. It should say plainly who replaces the secret and that the store treats such a file as absent. Callers and behaviour stay the same.

JsonKeyStore<T> is declared with a primary constructor taking a path and a TrustStoreRecovery. It forwards only the path, with SerializerOptions.Options, to JsonFileStore<T>, and the recovery argument is dropped. With a primary constructor, the compiler probably flags that parameter as unread. There is also no natural place next to it to explain that it is intentional: the caller states who mends a missing or unreadable file, while the store itself only reads such a file as absent.

Removing the parameter would change every call site and lose that statement of intent. Storing it in a field nobody reads, or adding a pragma, would only hide the problem. I'll rewrite the class with an explicit constructor that calls the same base and carries a param doc explaining the recovery argument. The signature stays identical, so callers probably need no edits, though I should confirm none rely on anything else. A test should pin down that construction with the same arguments still works and that a missing file still reads as absent.